The positions page that lists an offer's positions has two problems. Its No., Units and Reference columns can come out too narrow to read. Nobody has checked that adding a further position leaves the existing ones exactly as they were. Nobody has checked that choosing a position and pressing Revise reopens that position rather than another one. We want the list to show all three columns legibly. We want a third position, added through the normal dialog flow, to appear alongside the untouched first two. Revise must open the position the user picked.

AskMoreGrid sets its three column widths to a 10:10:80 share of the client width. The grid probably fills its width by fill weight, so those widths likely give way to the default weights and leave the narrow columns squeezed. I'll make each column's FillWeight equal to the width it was just given, so a fill layout keeps the same 10:10:80 split. That is simpler than fighting the autosize mode. The page also marks the chosen row with Selected only. Revise probably acts on the current cell, so I'll also set CurrentCell to that row. That way selection and focus agree when the page reopens on a row.

In OfferTests, the existing move-up test starts on AskMoreGrid. There I'll assert that every column's width is between 50 and the list's width, which pins the readability fix. I'll add a test that begins from the two-position offer and snapshots each position as Posiz, NumUnit and the chosen model's name. It then presses CmdNewPos and fills AskMobil with reference "Hall" and 3 units. It goes through AskOperData2, CalcGrid and AccGrid_NEW and returns to AskMoreGrid. There it takes the snapshot again, reads Frame1's caption and presses CmdPosRevision.

The assertions are these. The first two entries match the earlier snapshot. The third starts with "Hall|3|SKJ-EC". The caption ends with "(Rif= Hall)". The AskMobil that Revise opens shows "Hall", which ties Revise to the chosen position. The model prefix and caption text are what I expect the calculation and header to produce, and I still need to confirm both. This test only means something if the run starts as the real program does, with FCS_GARREREL, splash and all. The splash must actually close, and CalcGrid's cells must not share styles. Those fixes belong elsewhere, but this test depends on them.